Stopping the TFTP servers is unreliable: if the stop is triggered from one of the server threads, that thread can be aborted partway through, leaving the server and thread lists in place. A failed start also rethrows in a way that loses the original stack trace. And a client retrying the current firmware file should not move the update sequence forward.

StopTFTPServers tells the listeners to shut down, then walks TFTPServerThreads and aborts each thread. If the caller is itself one of those threads, aborting it ends the loop early, and the lists are never emptied. I will copy the threads to an array first (ToArray gives object[], so this is probably a non-generic list), clear both TFTPServers and TFTPServerThreads, and then abort from the copy. That way the state is consistent before any abort can land on the current thread. In the start path, the catch block stops partial servers and then rethrows with throw eUnknown, which resets the stack trace. A bare throw keeps it, and the variable is no longer needed.

In the firmware-file handler, a request whose filename matches the current FirmwareFile's FileName is a TFTP retry. The event block already skips that case, but the code after it still needs a look, because it probably advances the walk. An early return keeps the position fixed. The later !filename.Equals check becomes redundant, but it does no harm. A test should repeat a request for the current file and confirm that the walk stays put and no transfer event fires. A second test should stop the servers from a server thread and confirm that both lists end up empty.